The instrument station-setup code no longer builds against the reorganised framework. The workflow args now live in a different namespace, and the instrument-point label resource is no longer a plain string. The setup should compile again and still log a readable default station name.

Right now this file imports Brimeto.SCS900.WorkflowArgs and GPSConversions. When no instrument point is entered, it assigns SCS900Strings.Lbl_InstrumentPtName straight into the string sStationPoint. The workflow args now sit under Brimeto.SCS900.Framework.WorkflowArgs, so the old using has to point there. The label resource probably now returns a richer string type rather than string, so the direct assignment fails. I'll call ToString() on it rather than change sStationPoint's type, because SetStationAndBacksight takes it alongside sStationName and the rest of the method treats it as text. I still need to check that this type's ToString() gives the label text and not a type name. I'm dropping GPSConversions too, after confirming nothing left in the file uses it.

The edge case that matters is when sEnteredStationPoint equals String.Empty. In that case the default name is what reaches the suppressed log entry, so it must still be the label text. A test should pin this down. With an empty entered point, the station point handed to InstrumentsInterface.TheInstruments.SetStationAndBacksight should match the label's text. With a non-empty entry, the default should not be substituted. Other files that import the old namespace probably need the same fix, and I still have to look at them.